In CreateGeofence, the geofence center variable is named after the Space Needle, but its coordinates point somewhere else, around Yas Marina. The name misleads anyone reading or changing the geofence setup. It should describe the location it actually holds.

CreateGeofence builds a BasicGeoposition at latitude 24.4672409 and longitude 54.6079116 with altitude 0.0. It passes that position to a Geocircle with a 20000 metre radius, and the comment calls that a 20 km circle. The variable holding the position is called spaceNeedlePosition. That name probably carried over from sample code. The coordinates are not the Space Needle, so the name says the wrong thing about where the geofence is. I'm renaming it to yasMarinaPosition to match the point it really holds.

This is purely a rename. The coordinates, radius, altitude and monitored-state mask all stay exactly as they are, so runtime behavior doesn't change. The variable is local to CreateGeofence, and its only use is the Geocircle constructor, so nothing else in the file or project needs updating. No new test is needed. Existing geofence tests, if any, should still pass unchanged, and a build confirms no stale references remain.